Several guild packet handlers in the world manager name the fields they read from incoming messages after things those fields are not. NC_GUILD_MAKE_REQ calls its 12-byte string a short description and its trailing byte an emblem length. NC_GUILD_EMBLEM_SAVE_REQ calls its two bytes emblem and texture lengths. NC_GUILD_MEMBER_JOIN_ACK calls the guild name an inviter. The notice handler spells length as "Lenght". These names mislead anyone reading or extending the guild logic. The handlers should name each field for what it holds, and the bytes read and the behaviour should stay exactly as they are.

Today NC_GUILD_MAKE_REQ reads a 16-byte name, a 12-byte string and one byte, and passes all three to GuildLogic.Create. The names ShortDescrition and EmblemLength don't fit what a guild creation request carries. The 12-byte field is the guild password and the byte is the guild type. The nearby comment even says emblem bytes are left unread, which supports the wrong idea that an emblem payload follows. The emblem save request reads two bytes and calls them EmblemLength and TextureLength, but they select a file number and an icon number. The join acknowledgement reads a 16-byte string it calls Inviter, when it is the name of the guild being joined. Lenght in NC_GUILD_NOTIFY_REQ is just a typo.

I'm keeping this a rename only. Every ReadString width, ReadByte, ReadUInt16 and ReadBoolean stays in the same order, and the call arguments go to GuildLogic in the same positions. That way the wire layout can't shift. I'm also rewording the make-request comment so it says the type byte is the last field read and any later bytes are ignored. That keeps the same warning without implying emblem data. The notify comment about the client-sent length deciding how many bytes get read is still accurate, so it stays.

The same cleanup belongs in the sibling handlers. The academy notice handler has the same Lenght typo. The local handlers mislabel the zone registration fields (Number, IP, Port), the end-link fields (Handle, MapIndx), and the map link fields (MapIndx, X, Y, Direction, Mode). LoginServerLogic.DidWorldRegsiter needs renaming along with its call site. The ranking code in the service has a colelctionForSend typo. The parameter names inside GuildLogic.Create, SaveEmblem and Join probably still carry the old meanings, so I still need to look at those and the code that uses them.

Nothing observable should change, so a test should check that each handler still consumes the same number of bytes in the same order. It should feed a crafted NC_GUILD_MAKE_REQ and check that Create receives the name, password and type values unchanged. It should also check that an emblem save passes both bytes through in order.